The CSV export of time-and-attendance data has no test pinning its output. We want a test proving the file starts with a header row of column names, and that values containing commas or quotes are quoted with inner quotes doubled. Nulls should come out empty.

The time-and-attendance export to CSV goes through clsCSVFormat, built from a DataSet and a file path and run by writeData. Its exact output format isn't covered by any test in this class, which so far only checks rounding such as RoundNearestMinutes. A payroll or import tool reading the file depends on the header line and on correct quoting, so a regression there would break downstream imports silently.

I'll add one xUnit fact that builds a two-column DataTable (Employee_Number, Normal_Hours) with one plain row and one awkward row. The awkward row holds a name with both a comma and embedded quotes, and a DBNull. I write to a temp file from IO.Path.GetTempFileName and compare ReadAllLines against the exact expected lines. The header comes first, and "E1,465" stays unquoted. The awkward value is wrapped in quotes with each inner quote doubled, and the null becomes an empty trailing field. After the check I delete the temp file. If clsCSVFormat doesn't already quote this way, it needs fixing to match.